After settling a daily mission in the lobby, the day's event mission is not reported back to the client. The client should show the event mission as active when its reward is not yet taken today. Its progress should equal the count of rewarded missions, capped at the event's maximum. Players should see the correct event state without restarting.

The lobby test settles daily mission 3, checks that it becomes Complete and that cash rises by 10, then returns home. Nothing checks what the client's MissionDailyManager holds in m_EventmissionData after that. The server-side Account has eventMissionDay, which records when the event reward was taken, and missionRewarded, which lists rewarded missions. The client's bIsEvent and nCurCount probably do not follow these after a settle, so the event mission is stale or missing. The fix belongs in the server's settle/listing response and the client handling, which are other files that still need a look.

In the test I take Lobby.Server.gate before reading the Account so the server thread is not mid-update. I expect bIsEvent to be true exactly when eventMissionDay.Date is not today. When it is true, nCurCount should be min(missionRewarded.Count, nMaxCount). The cap matters at the edge where the rewarded count exceeds the maximum. When the reward was already taken today, I only assert that bIsEvent is false.